In the jobTests driving routine, the target lane is decided by the ternary `close ? -2 : -1`, and that ternary is written twice in one expression. This is hard to read and invites the two copies drifting apart. The target lane should be stated once and reused, and steering behaviour must not change.

Right now the loop computes `close` by checking whether any traffic car, or the truck, sits at x == -1 within a window of z-distance around the player's car. It then reads `lane` from `moveCar`. The call to `play` repeats `close ? -2 : -1` in both the equality test and the greater-than test. It sends "wait 0.03" when the car is already in the target lane, "tap 100 300" when the lane is above the target, and "tap 400 300" otherwise. Duplicating the ternary is just noise, and if someone tweaks one copy but not the other, the steering logic breaks.

I'll declare `want` alongside `lane` in the same int declaration and compare against it in both places. The three outcomes and the tap coordinates stay exactly as they are. A test should confirm that each lane/close combination still yields the same command string as before.